When a boss is returned to the pool, its cleanup stops its coroutines by hand. Deactivating the pooled object already ends them, including a shot still waiting on its delay. The cleanup should rely on that one mechanism and say so, with no behaviour change.

Today `Pool()` resets the hit-FX state and leaves the boss fight. It clears `m_AttackQueue`, calls `StopAllCoroutines()`, unregisters `OnUpdateTargetLane` from the `UpdateManager`, removes the attack FX, and finally hands the object to `PoolManager.PoolObject`. The only coroutine work I care about here is a delayed shot that has not fired yet. A coroutine running on a MonoBehaviour ends when its GameObject is deactivated. I expect pooling deactivates the object, so the explicit stop does the same job twice and suggests there is a second place to keep in sync. I will drop the call and extend the comment so the next reader knows where the pending shot goes.

This rests on `PoolObject` deactivating the object at once, in the same call. I still need to check that in `PoolManager`. If it defers deactivation or only moves the object, the delayed shot could fire after the boss is pooled, and I would keep the explicit stop instead. A test should pool a boss while a delayed shot is pending and assert that the shot never fires and no attack FX comes back. It should also check that a boss reused from the pool starts with an empty queue.